The watermark/remark text control has a few rough readability spots. The WaterRemarkState property getter round-trips the stored boxed enum through Convert.ToInt32 before casting it back. That hides the real type of the stored value and accepts anything with an integer form. The focus animation also builds its two storyboard animations under the opaque names da1 and da2. I want the getter to read the value as the enum it is, and the animations to have names that say what they animate. Behaviour should stay the same, and the code should be easier to read and maintain.

Right now the WaterRemarkState getter calls GetValue(WaterRemarkStateProperty), hands the result to Convert.ToInt32 and casts that int back to WaterRemarkState. The comment above it admits the effect: any stored value with an integer form turns into a WaterRemarkState. The setter passes a WaterRemarkState to SetValue, so the property should be holding a boxed enum already. The conversion only hides that fact. A direct unboxing cast, (WaterRemarkState)GetValue(...), says what is really stored. I'll also drop the comment, since it describes the conversion I'm taking out.

The one edge case is a stored value of some other type. With Convert.ToInt32 that value would be coerced silently, and with a direct cast it would throw. The dependency property registration presumably declares the enum type, which should keep non-enum values out, but I still need to check the registration, including its default metadata, to be sure the default is a WaterRemarkState and not a bare integer.

In the animation method, da1 animates TextBlock.FontSize toward fontSize and da2 is an Int32AnimationUsingKeyFrames that moves Grid.Row to gridRow. gridRow is 1 when the state is Normal and 0 otherwise. I'll rename them fontSizeAnimation and gridRowAnimation. Their key frames, easing, target property paths, txtRemark target and the order they join the storyboard all stay exactly as they are. This is purely a naming change. The existing comment about txtRemark possibly being null if the template lacks it still applies, and I'll leave it in place.

This belongs with similar small tidy-ups in sibling controls, such as PropertyMetadata defaults given as plain int literals rather than Convert.ToInt32 on strings, and clearer local names. For tests, I want reading WaterRemarkState right after setting each enum value to return that same value, and reading it before any set to return the registered default without an exception. The animation should still move txtRemark to row 0 or 1 and animate its font size as before.